Sorting an element's children with a caller-supplied comparison fails: the native sort call cannot be made because the callback cannot be passed to native code. Element sorting should work and call the comparison for each pair of children.

The sort wrapper calls HTMLayoutSortElements with a lambda wrapped in a Func<IntPtr, IntPtr, IntPtr, int>, and the P/Invoke declaration takes that Func type as its callback parameter. The interop marshaler does not marshal generic delegate types to function pointers, so the call probably throws a marshaling exception before the native sort ever runs. The fix is to declare a non-generic delegate type with the same shape, taking two element handles and a param pointer and returning int. I would declare it next to the import in HtmlayoutNative, use it in the import signature, and construct it in the wrapper. The wrapper keeps wrapping each handle in a new Element and calling cmp.

The existing comment is still right. The delegate only needs to live for the synchronous call, and being an argument is enough, so it needs no stored field. I have not pinned a calling convention, so the delegate uses the default. Whether that matches what the native library expects for this callback still needs a look. A test should sort a container with a few children by a known key and check the final order. That confirms the callback is actually invoked and its return sign is honored.